A scope's AutomaticallyResolveUp setting exists only in memory, so it is lost on save and reload. Scopes that open a scope of names, such as namespaces, class scopes and file scopes, need that setting saved with them. Otherwise, whether names resolve up to enclosing scopes can differ after a round trip.

Right now AutomaticallyResolveUp is an auto-property that defaults to true. It lives only on the scope object and nothing persists it. The new name scoping envoy carries its own AutomaticallyResolveUp, which is transacted and serialized through a property symbol. So when the scope's AssociatedEnvoy is a NameScopingEnvoy, the envoy should be the single source of truth. I'll keep a private backing field that defaults to true and make the property delegate. The getter reads the envoy's value when the envoy is a NameScopingEnvoy and falls back to the field otherwise. The setter writes to the envoy in the same case and to the field otherwise. That way undo/redo goes through the envoy's transaction recruiter and saving through its property symbol.

I'm not mirroring the value into both places, because two copies could drift apart. One catch is that the envoy's default is false while the field's default is true. An unnamed name-tracking scope therefore won't resolve up until someone sets it, and AddNewAutoResolveUpScope sets it to true explicitly. Scopes backed by other envoys, or by none, behave as before.

Tests should cover these cases:
- the property follows the envoy;
- it survives save/load;
- undo restores it;
- non-name-scoping scopes still default to true.